The cosinor chart and table show the acrophase at the wrong clock time: it comes out mirrored around the first reading instead of where the fitted curve actually peaks. Also, the rebuilt chart pane is sized from the form rather than the graph control. Both should match what the user sees.

When the cosinor view redraws, it builds a new GraphPane from this.ClientRectangle. That is the client area of the containing control or form, not of zgCosinor, so the pane's rectangle can disagree with the control it is drawn into. Sizing it from zgCosinor.ClientRectangle ties the pane to the graph control itself. The empty-list early return stays as it is: the chart is blank and the table keeps its old values.

The second bug is in the acrophase. The code takes the first reading's X and subtracts the shift xc, then converts it with DateTime.FromBinary and formats it as HH:mm. The fitted curve drawn above peaks at g[0].X plus xc, though, so the table reports a time on the wrong side of the start. I will add xc instead and correct the comment to match. A test should fit a known cosine whose peak is a set time after the first reading. It should check that the "P" cell shows that clock time and that it agrees with the curve's maximum.